The Win32 values the form and its helpers pass to native calls (hook kinds, the edit-control message for the word-break procedure, the hide command, and a few virtual-key codes) live in small one-off enums, so every call site needs a cast. It reads inconsistently next to VK_CONTROL, which is used without one. I want every such value named in the usual Win32 style and used without casts, with all numbers kept exactly as they are.

Right now the form constructor saves the old word-break procedure with SendMessage and (uint)User32.EM.GETWORDBREAKPROC. It installs its thread-local keyboard and mouse hooks with (int)WH.WH_KEYBOARD and (int)WH.WH_MOUSE. Elsewhere, ShowWindow gets (int)nCmd.SW_HIDE, and the IME probe checks (int)vk.RETURN, DOWN and BACK, even though VK_CONTROL beside them is already a plain name. The enums exist only to give these numbers names, and they are not used as real types anywhere in the code I'm changing, so they add casts and nothing else. I'll remove WH, nCmd, vk and User32.EM and refer to EM_GETWORDBREAKPROC, WH_KEYBOARD, WH_MOUSE, SW_HIDE, VK_RETURN, VK_DOWN and VK_BACK directly, defined wherever VK_CONTROL probably already lives.

The values must not move: 0x00D1 for the message, 2 and 7 for the hooks, 0 for hide, and 8, 13 and 40 for the keys. Each constant's type has to fit its parameter without a cast, and the message constant has to match SendMessage's uint parameter. I still need to search the project for any other users of the removed enums. A test should check that both hooks still install for the UI thread, that the saved word-break procedure is the one the edit control returns, and that the composition probe still skips while Enter, Down or Backspace is held.